The hex-conversion test accepts an invalid-hex error message ending in either CRLF or LF, so a platform-dependent line ending can slip through unnoticed. The message should always end with a plain LF, and the test should require exactly that.

Today the assertion on Dialogs.Seen in PortTests accepts either "Invalid Hex format: Invalid Hex format." followed by vbCrLf, or the same text followed by vbLf. That "or" exists because the code that builds the dialog text probably appends an environment-dependent newline, such as Environment.NewLine or WriteLine, so the result differs between Windows and other systems. A test that tolerates both hides that inconsistency rather than fixing it.

I want the message to always end in LF. So the code producing the dialog text probably needs to append an explicit vbLf instead of the platform newline, and I still need to find that spot. Then the test keeps only the vbLf expectation. It should still assert that exactly one dialog entry was recorded, for ToText("486"), while ToBytes("ZZ") returns Nothing. The other checks stay as they are: ToText("ZZ") throws FormatException and ToHex replaces é with 3F.